Parsing an SVec2i32 from text gives wrong values. A negative component such as "-5" silently becomes 0 instead of -5. Other vector, box, sphere and ray converters have the same problem with signs and decimals. Negative and signed integers should round-trip correctly through the string converter.

The converter splits the string and trims the first two parts. It then calls Int32.TryParse with NumberStyles.None and ignores the return value. NumberStyles.None accepts only digits, so a leading sign makes the parse fail. The out value then stays 0. Any point with a negative coordinate loses that coordinate. The existing comment even documents "-5" becoming 0. The failure is silent because the result of TryParse is discarded.

The smallest fix is to pass NumberStyles.Integer. It allows a leading sign plus leading and trailing whitespace, which is what an integer component needs. I keep the current fallback to 0 on failure rather than turning it into an error, since callers probably depend on it. I drop the stale sentence about signs from the comment. The floating-point converters for vectors, boxes, spheres and rays need NumberStyles.Float for the same reason, and some of them should also format with the culture argument. A test should check that "-5, 7" yields (-5, 7), that " +3 , -2 " parses, and that a non-numeric field still gives 0.